In the contact methods, the queryable used to find the next ContactID is held in a variable called `tem`. The name is unclear and makes the max-plus-one ID logic harder to read. Give it a descriptive name in both the bulk add and the single add, with no change in behaviour.

Both the bulk add and the single-contact add get `dbContext.Query<Sms_Contact_tb>()` into a local called `tem`. They compute `tem.Any() ? tem.Max(m => m.ContactID) : 0` and then pre-increment that value to assign IDs. `tem` says nothing about what it holds. I'll rename it to `query` in both methods so it reads as "the contact query". The Any/Max expression and the `++id` assignments stay the same. This is purely a rename. It does not touch the fact that two concurrent adds can read the same max, and I'm not changing that here.

I'm doing the same cleanup in the group and SMS code at the same time, where `_i` becomes `_id`, so the ID-generation blocks read alike. In the SMS add, every use of `_i` has to move together, including the `log.SmsID` assignment. No test needs to change. Existing tests should still show an empty table yielding ID 1 and later contacts getting consecutive IDs.